The FoodVerdict enum currently sits in the file for the pig's item judgement, apart from the code that decides whether a pig eats an item and how it reacts. It should live with that deciding code. Other uses of the verdict should keep working.

This file opens with the FoodVerdict enum, which runs from NotFood, Edible and Favourite through Dubious, and then continues with the code that judges an item offered to a pig. The verdict is more closely tied to the file that decides whether the pig eats and how it reacts. I am moving it there. Both files share the GuineaPigsAndTreats.Food namespace, so references such as Lang.FoodRefusal, which takes a FoodVerdict, should still resolve with no new using directives.

The move is not a plain copy, because the new home also gains Accepted as an alias of Edible and a new Fatty member. Fatty comes right after Edible, so every later member's integer value goes up by one. I need to check whether any verdict is stored, serialized or sent over the network as an int. Lookups built from the member names, such as the refusal text keys, probably still need an entry for Fatty. A test should confirm that each verdict the judge returns still gets its refusal text and that Accepted equals Edible.